In After Effects clips played through the tk2d path, a layer attached to another layer (a hand parented to an arm, say) does not get the same placement or depth as a plain layer. Every layer's sprite should sit directly under the clip's sprite holder, and its depth should follow its position in the composition's layer list. Otherwise attached parts can draw in the wrong order against their neighbours.

When `InitSprites` builds one sprite per layer of `_animationData.composition.layers`, I suspect it treats a layer with a non-zero `parent` differently from the rest. It probably nests that sprite under its parent layer's sprite, or sets its z relative to the parent. That makes the attached layer's local z depend on the parent's depth rather than on its own place in the list. It also lets the parent's transform bleed into the child's depth, so the hand can end up in front of or behind the wrong layers. I want every sprite flattened under `spritesHolder`, with z taken from the layer's position in order. That keeps draw order a pure function of the list. I prefer this to compensating for the parent's depth inside a nested hierarchy. Whatever currently applies the parent's movement to the child may then need to combine parent and child values explicitly, and that still needs a look.

The test should build a minimal composition with three footage layers, arm, hand and body, each with a single frame. The hand gets `parent = 1`, pointing at the arm; the others get 0 for no parent. `InitSprites` is non-public, so the test calls it through reflection. It should assert that every sprite's parent is the holder's transform and that the local z values come out as 1, 2 and 3, following the layers' order.